The admin page for editing an English "other information" category is hard to read because its local variable names are misleading. The loaded category is called `ocColEntitiy` (misspelled) in one place and `ocElist` in another, even though it is a single entity, not a list. The loop variables are just `e1` and `a`. Anyone maintaining the load, delete and update logic has to work out what each name means. The names should say what the values are. The page must behave exactly as it does now.

This page does three things. `OnStart` loads the category by `EnOtherClassID` and fills the name, keyword, template path and description inputs. It shows "信息分类列表" as the parent name when `EnClassParentId` is 0, or looks up the parent title otherwise, and it builds the breadcrumb. On the delete path it calls `DeleteCat` to remove descendants and deletes the category itself. If the category has a parent, it decrements the parent's `EnClassChildCount` and then renumbers the remaining siblings from 1, sorted by `EnClassLeaf,EnClassOrder`. The update handler reloads the entity, reads the four fields from the form through `Common.sink`, marks the entity for update and saves it. `DeleteCat` walks down the tree, deleting each child and then recursing on that child's ID.

None of this logic is wrong. The names are the problem. The single entity is `ocColEntitiy` in `OnStart` and `ocElist` in the update handler, and the `list` suffix suggests a collection. The same name `ocElist` also holds real `List<EnOtherClassEntity>` values in the sibling and child queries, so one identifier means two different kinds of thing within the same file. `e1` and `a` give no hint that one is a sibling being renumbered and the other is the running order value.

I will rename the values only. The single category becomes `entity` in both methods where it appears. The renumbering loop uses `sibling` and `order`, and the recursive delete uses `child`. I am keeping `ocElist` where it really is a list, because there the name is accurate enough, and I want the churn to stay small. I could also pull the renumbering or the form-reading into helper methods, since the code invites that. But that would change structure, and this work should stay strictly behaviour-preserving so it is easy to review.

The renames need some care. Each `entity` is local to its own method, so the two do not clash. I still need to check that the page class has no field or property called `entity`, `order`, `child` or `sibling` that a local would hide. `order` in particular must not collide with a member the base admin page might expose. Renaming `e1` also removes any chance of misreading it as the event handler's `EventArgs e`. Every use of the old names has to be caught: the parent-id checks, the child-count update, the `Where EnClassParentId={0}` filter, the success message that includes `EnClassName`, and the update message that includes `ID`. If one use is missed, the build fails, which is a useful safety net. The user-visible strings and the SQL fragments keep their exact text.

The same kind of cleanup is going into sibling admin pages. The ordering handlers there get names like `orderedIds` and `id`, and the list-row binding gets descriptive names for its format strings. So this file fits a consistent sweep and is not a one-off.

There is no new behaviour to test, so the checks should confirm nothing moved. The project must compile. Editing a category must still save the name, keyword, template path and description. Deleting a child category must still remove its descendants, decrement the parent's child count, and leave the remaining siblings numbered 1 through n in the same order as before. Deleting a top-level category must skip the parent update entirely.